A few helper methods in this viewer utility are harder to read than they need to be. The crypter save-and-restore in `LoadData` uses a vague local name and a mix of qualified and unqualified names for the same type. `getMenuFromExternal` carries a local and a flag that add nothing. The announcement tree builder wraps `.Length` in needless parentheses. I want these spots tidied so the intent is obvious at a glance. Behaviour must not change: the crypter is still restored, and the entity provider factory is still reset after menu conversion.

`LoadData<T>` stores the current `XMLHelper.Crypter` in a local named `save` and writes it back once the try block is done. It reaches the crypter through the fully qualified `iikoCoffeHouseInterface.XMLHelper` on entry but through plain `XMLHelper` on exit. The unqualified form already compiles here, so I can use it in both places. I'll also rename the local to `savedCrypter`, which says what it holds. The existing comment about restoring the crypter already explains the pattern, so the name just needs to match it.

`getMenuFromExternal` is the main clutter. It declares `obj` only to assign and return it. It also sets `initDeployer` to true on the line right after assigning `EntityManager.EntitiesProviderFactory`, and that happens before the try. The flag can never be false when the finally block runs, because if the constructor throws, the try has not been entered and the finally does not run either. So the guard in finally is dead logic. I'll reset the factory to null unconditionally. I'll also return the result of `Adapter.Convert` directly from inside the `using`. The stream is still disposed and the finally still runs before control leaves, so the order of cleanup is the same. The catch clause stays as it is.

I'm also dropping the `Resto.Common.` and `iikoCoffeHouseIntegration.` prefixes on `NonCacheEntitiesProviderFactory` and `Adapter`. That is only valid if the file's using directives bring those namespaces in and no other type with the same short name is visible. I still need to check the top of the file. If a using is missing, I add it there rather than keeping the long names. I'm not touching the comment about the finally replacing whatever `InitConnection` installed. It describes the behaviour that remains, so it stays accurate.

In the announcement section, `(announcement.Departments.Length).ToString()` and the matching `Roles` and `Users` calls have parentheses that do nothing. I'll remove them. Nothing about the null-handling of those arrays changes; they are dereferenced exactly as before.

Since this is meant to preserve behaviour, a test should pin down the observable effects that could regress. After `getMenuFromExternal` returns, whether on success or through the catch path, `EntityManager.EntitiesProviderFactory` must be null. After `LoadData` completes, `XMLHelper.Crypter` must be the same instance it was on entry, including when deserialization fails. Beyond that, a successful build and the viewer's existing behaviour on a sample external menu and announcement file should be enough.